The managers no longer compile against the reorganised shared libraries. The enum containers in the common and communication assemblies are now static classes rather than namespaces. Several namespaces that this manager imports (tool, monitor, analysis, feature, repository and client model namespaces) are gone or unused. The reset routine this manager awaits is no longer called ResetLogger. The connection manager should build cleanly again with only the imports it needs. Resetting the logger must behave exactly as before, with the resetting flag raised before the reset starts.

This manager currently imports a long list of namespaces from the app's tool, connection, diagnostics, data-analysis, repository, feature and client-model areas. It also imports Belmeto.SymProCommon.Enums as a namespace and defines the aliases AO, NPP and Package. Across the solution, Enums is now a static class in both the common and the communication assemblies, so a plain using directive on it no longer works. The other managers and models need the same treatment: they switch to using static, and where a name becomes ambiguous they add an alias, such as ConnectionStatus, EventItemDetail or MostRecentMeasurement. Several of them also pull in the SymphoniePro Payloads namespace.

For this file I trim the imports down to what the class actually uses. That leaves the SymphoniePro constants, Interfaces, Models, Models.Logger, Diagnostics, Payloads and the communication root, plus Win32, Dispatcher and MvvmLight messaging. I add using static Belmeto.SymProCommon.Enums. I keep the existing RouteFlag and TestConnectionType aliases because they already pin those names to the communication Enums. I could instead fully qualify every enum reference in the body, but the other files already use using static, and matching them keeps the code consistent. Dropping the AO, NPP and Package aliases is only correct if nothing in the body still names them. I still need to check that, and also check that the bare name Package now resolves to the model type and not to something else.

The reset path stays the same apart from the method name. IsResetting is still set to true before the reset starts, so code that watches the connection can ignore the drop the reset causes. The work still runs off the UI thread through Task.Run. The only change is that it calls ResetDevice, which is the routine's current name, in place of ResetLogger. I should confirm that ResetDevice has a signature Task.Run accepts, the same way ResetLogger did. I also need to check the other places that called ResetLogger.

The related managers lose QueryLoggerCardStatusAsync and QueryChannelConfigurationDataAsync. I need to search for callers of both before those removals go in. A test should check three things. First, the solution builds without errors from ambiguous or missing types. Second, calling the reset sets IsResetting before ResetDevice runs. Third, enum values such as ConnectionStatus still resolve to the SymProCommon type wherever both Enums classes are in scope.